The hidden helper window used by the installer UI can crash the process or misbehave after running for a while. Its window class points at a callback that the runtime may clean up. The window procedure must stay valid for as long as the registered class exists.

Right now the WNDCLASSEX for "DummyWindow" gets its lpfnWndProc from Marshal.GetFunctionPointerForDelegate applied to a method group, DefWindowProc. That makes a temporary WndProc delegate. Nothing holds a reference to it once the struct is built. The native function pointer stays registered with the class, but the garbage collector can reclaim the delegate. The next message sent to the window then calls through a dangling thunk. This is the usual cause of crashes that show up only occasionally, depending on when a GC runs.

The fix is to hold the delegate in a static readonly field and pass that field when building the class. A static field matches the lifetime of the registered class, which is process-wide and not per instance. So an instance field would be the wrong scope, and a GC.KeepAlive call would only keep the delegate alive until the end of that method. There is no automated check for this yet. A test should create the window, force GC.Collect and WaitForPendingFinalizers, then send a message to WindowHandle and confirm it does not fault.